The code that builds an audit entry when a security object moves under a new aggregate indexes the audit array with names that hide what each slot holds. Generic slots such as MessageVariable14, 15, 16 and 20 carry the previous parent's type, identity, name and partition, and ParentBoardID holds a partition rather than a board ID. This makes the swap of old and new parent hard to read and easy to get wrong. The slots should be addressed by names that state their role: primary and secondary object, partition, and message formatter. The audit output must stay exactly the same.

Right now this block reads the aggregate's PartitionID and then rearranges the audit array. It copies the current parent's assembly name, class type, GUID and board ID into MessageVariable16, 14, 15 and 20. It then overwrites the parent slots with the aggregate's class type full name, GUID and name. When the partition is above zero, it writes that partition into ParentBoardID and NonObjectKeyPartitionID. It picks journal format 1000100 if the old parent name is non-empty. Otherwise it picks 1000101 and puts this object's ObjectID string into MessageVariable16. Finally it sets ObjectKeyPartitionID to Guid.Empty.

The logic works, but the names work against the reader. A "parent board ID" that is really a partition needs a comment to explain it. A "message variable 16" that is really the former parent's name means anyone reading a format such as 1000100 has to remember a numeric mapping. The comments here exist mostly to make up for that. The shared audit item enumeration is the better vocabulary. It talks about a primary object (the new aggregate), a secondary object (what was there before), a partition ID and a formatter ID. So the fix is to address every slot through it.

I would switch every index in the block rather than add aliases beside ActivityLogVariables. Two parallel names for one slot is exactly the confusion I want to remove. The mapping is: ParentAssemblyName, ParentClassType, ParentGuidObjectID and ParentBoardID become PrimaryObjectName, PrimaryObjectType, PrimaryObjectIdentity and PrimaryPartitionID. MessageVariable16, 14, 15 and 20 become SecondaryObjectName, SecondaryObjectType, SecondaryObjectIdentity and SecondaryPartitionID. NonObjectKeyPartitionID becomes PartitionID, and MessageFormatID becomes FormatterID. The order of statements stays as it is, because the secondary slots must be filled from the primary ones before the primary ones are overwritten.

The last assignment needs the most care. The slot that the comment calls the object-key partition is cleared with Guid.Empty. In the new enumeration that slot is IncidentGUID. The Guid type fits, but I still need to confirm that IncidentGUID has the same integer value as ObjectKeyPartitionID. The same check applies to every pair, because auditInfo is indexed by position. The journal formats 1000100 and 1000101 probably read these positions directly. If any value differs, entries would be written to the wrong slots and nothing would fail at compile time. The existing comments still use the old wording, such as ParentBoardID and the object-key partition, so they will now read a little out of step with the code.

Other places in the project probably fill or read the same audit array through ActivityLogVariables. Those still need a look so this block does not become the only one using the new names. The edge cases keep their current behaviour. The ParentBoardID and NonObjectKeyPartitionID slots are written only when aggregatePartitionId is greater than zero. The secondary-name check treats null and an empty string alike before choosing 1000101. The DataServiceException handler is not affected.

A test should run this path twice and compare the whole auditInfo array with the result from before the change. The first run uses an object whose current parent has a non-empty name and an aggregate with a positive PartitionID. It should check that the old parent's name, type, GUID and partition end up in the secondary slots and that format 1000100 is chosen. The second run uses an empty parent name and a partition of zero. It should check format 1000101, the object's ObjectID in the secondary name, untouched partition slots, and the cleared GUID slot.